The internal-flag and digital-output report generators in SYTAREX.Application.Reports do not build against the shared enums. They use entity-type, time-step and time-resolution names that those types do not define, and they import namespaces that are not needed. Every report generator should use the same vocabulary the rest of the application uses, so the reports project compiles again. Behaviour must not change: each report still requests the right kind of channel history, steps through periods by seconds, days, months or years, and groups full-range reports the same way as before.

This file builds two reports: one over internal flags and one over digital outputs. Each builds a list of ChartElement requests, one per id in reportDef.Elements, and fetches history through a ChartSAL with ForceServer set. It then walks the time range period by period, stepping lastTime with a switch on TimeDeltaType. Later it picks reportGroup1 and reportGroup2 from the grouping mode, and a full-range time resolution forces reportGroup1 to 0. Throughout, the code uses SytarexEntityType for element types, TimeDeltaType.Days, Months and Years, and ReportTimeReolution.FullRange. It also imports the AnalogInputsReport and StatisticalReport namespaces and SYTAREX.HostService.DataConcentrator.

The root cause is naming, not logic. The entity types the chart service accepts probably live in IccEntityType, and TimeDeltaType names its members in the singular: Day, Month, Year. The other report generators I am touching (analog input, virtual analog input, virtual meter, valve accumulation) have the same mismatch. So this is one rename carried across all of them, and this file should match. The extra imports probably point at namespaces that no longer resolve or are simply unused. Nothing in this file needs them, so I am removing them.

I want to map names one to one and leave control flow alone. For the digital-output report, IccEntityType.DigitalOutput is the obvious counterpart. For the internal-flag report, the member that stands for internal flags is IccEntityType.DummyFlag. The name is unclear, and I need to confirm that the chart service really resolves internal flag ids through it. Otherwise the report will quietly request the wrong history. For the "no time split" resolution I use ReportTimeReolution.None in both grouping branches of both reports, so a full-range report still collapses to reportGroup1 = 0. I am keeping the misspelled enum name as it is. Renaming it would reach into every caller and is a separate job.

I could also change the stepping switch into something that cannot miss a case. The virtual meter report has a comment warning that an unmatched deltaType leaves the loop stuck. But that would be new behaviour, not a rename, so I am leaving it out here. The Seconds case already compiles and stays untouched. Only the Day, Month and Year labels change, in both reports. The catch is that whatever GetReportPeriodTime (or its counterpart here) returns must be one of these four members. If TimeDeltaType has any other member that the helper can produce, this switch will not advance. The virtual meter report swaps its None default for Seconds for that reason, and I should check how this file sets the initial value.

Beyond this file, the changes to the sibling generators have to land together, because they share the same enums. The valve accumulation report also maps Channel to DigitalOutput and Fert to FertPump, and those section content types need to match what the report definition editor stores. Otherwise existing saved definitions may fall into none of the switch cases. I still need to check the editor and any other code that writes ContentType and ItemType values.

A test should check four things. The internal-flag report requests elements typed as the internal-flag member. The digital-output report requests DigitalOutput. A range stepped by Day, Month and Year produces the expected number of periods and finishes. A report with no time resolution groups with reportGroup1 equal to 0 under both GroupByChannel and the other grouping. Above all, the reports project must compile cleanly with the unused imports gone.